When a preview is requested and Chroma devices are connected, the full advanced setup runs anyway. It rebuilds the effect layers and device layout, sends them to the lighting client, and reloads the model. Previews should skip that path and be handled the same way as when no devices are connected.

Today the method clears `EffectLayers`, `Devices` and `Profiles` on `pac`. Then, whenever `ChromaConnectedDevices.Count > 0`, it builds the effect and the device layout, regardless of `isPreview`. At the end it forces `pac.Mode` to "preview" or "advanced", which overrides whatever mode was assigned earlier. It then calls `_lightingClient.Set(pac)`, calls `LoadLightPacIntoModel()`, and returns early. So a preview with devices attached still goes through the whole advanced push and reloads the model. It never reaches the code that follows the block, which is where a preview with no devices already ends up.

I'll gate the block on `!isPreview` so that previews fall through to the later path. Once the block only runs for non-preview calls, the ternary always yields "advanced", so I'll drop it and the comment about it. The catch is that `Mode` then keeps whatever value was set earlier. I still need to check that the earlier assignment gives the right mode for the non-preview advanced push. Tests should cover three cases. A preview with connected devices should not reach this block's `Set` and `LoadLightPacIntoModel` calls. A non-preview call should still send the built layout with the expected mode. The no-devices path should be unchanged.